On the dungeon floor map, the HUD's info rows do nothing useful. Clicking the buff line should open the floor view, which shows the buff prices and lets the player buy the buff again with bind coins or gold. Today the player has to leave the map to buy more buff.

Today DungeonScenePlane only sets the win and lose planes and the world boss rank when it opens. It loads no scene-specific view, so nothing handles the info rows in ScrollInfoView. ScrollInfoView is also changing. A click now hands on the line's link through UrlLabEvent instead of the line object's name, so whichever view takes it needs the links. I plan to keep a reference to nInfoView on the panel. When the current map's sceneType is 1003, I load the floor scene view from the pool under the panel and give it the info view through DungeonSceneBase.SetInfo. That view then fills the rows and handles their clicks itself. The alternative is to put floor logic in the panel, but that would spread floor details into a shared HUD.

The panel can be shown again, so any earlier scene view has to be destroyed before a new one is made. Otherwise views stack, or a floor view lingers on a map that is not a floor. The test should cover several things. Clicking txtTimeBoCi4 shows the gold price. Buying with no bind coins shows the hint and sends nothing. Buying with gold sends 32016 with type 2 and updates the count row.